The per-enemy spawn spacing in the game scene controller and the delay before a wave starts moving are kept as separate literal numbers. The move delay is copied into three places where a wave is launched, and only one copy carries a comment. If someone retunes the spawn spacing, the move delay can quietly fall out of step, and a wave could start marching before all of it has spawned. The timing should have one source of truth, so that the move delay always follows the spawn spacing. The behaviour with the current values should not change.

Right now `InitEnemies` spawns one enemy per iteration and yields `WaitForSeconds(0.15f)` between them. There are three places that start a wave: two in the branches that advance the wave number, and one in the branch that bumps `waveMultiplier`. Each calls `StartCoroutine(InitEnemies())` and then `Invoke("GetAndMoveEnemies", ...)` with the same expression, `Mathf.Max(1.4f, Waves[currentWaveNo - 1].enemies.Count * 0.15f)`. The 0.15 in that expression means the same thing as the 0.15 in the coroutine, but nothing ties the two together. Only the first call site has a comment explaining it. The risk is drift: someone changes the yield and forgets the three copies.

I'll make the spacing a class-level `const float`, use it in the coroutine's yield, and pull the delay expression into a small helper that all three call sites use. I'm keeping `Invoke` rather than chaining the move onto the end of the coroutine. Chaining would be more exact, but it changes when movement begins and reorders things relative to the other timers. That is more than a tidy-up should do. The comment moves onto the helper so it sits next to the logic it describes. The 1.4 s floor stays a literal, because it is a design minimum and not derived from anything.

The values keep the same meaning. The helper reads `Waves[currentWaveNo - 1]` at call time, which is the same moment the inline expression evaluated it. So it still assumes `currentWaveNo` is at least 1 and within range after each increment; that indexing was already there and needs no new handling. A wave with zero enemies still gets 1.4 s. A quick test should check that a small wave waits 1.4 s and that a large wave waits its count times the spacing. It should also check that changing the constant moves both the spawn cadence and the move delay together.